The method that opens the Access database connection declares a local connection-string variable and initializes it to an empty string. It exists only to be assigned once and then copied into the connection. Tidy this up so the method reads more directly, with no change in behaviour.

Right now the open routine declares ConnString as an empty string. It stores sDBName into the static DBPara.ServerName and calls CloseConnection(). It then builds the Jet OLEDB 4.0 provider string around DBPara.ServerName, assigns that string to ConnString, and passes ConnString straight to AccessConnection.ConnectionString before calling Open(). The empty initializer is dead, and the variable is read nowhere else. It is only a detour. I'll assign the concatenated string directly to AccessConnection.ConnectionString and drop the local.

The order of operations stays exactly as it is. The server name is still set and the old connection is still closed before the new string is built, and bOpenConn still turns true only after Open() succeeds. The catch path is untouched, so nothing else needs to change. A test should confirm that after opening a given database path, the connection string has the same provider, data source and Persist Security Info text as before, and that the method still reports success.